In the exam-paper loading code, the array holding the dash-separated parts of the paper number is named `liBparam`. The odd capitalisation makes it hard to read and search for, and it doesn't match how the rest of the code names locals. Please give it a consistent, readable name. Loading behaviour must stay exactly the same: the .LIB path, the displayed paper number and the test number.

When the window mode isn't custom practice ("0"), the code splits `exampaperno` on '-' into `liBparam`. It builds the .LIB file path from the first two fields, sets `ExamArgs.ExamPaperNo` and the `lb_examPaperNo` label, and takes the third field as `ExamArgs.TestNo` and as `listNo` via `Convert.ToInt32`. The mixed "liB" casing reads like a typo. I'm renaming it to `libParam`, which is plain camelCase and keeps "lib" as a visible reminder that it feeds the .LIB file name. I'm deliberately not touching the logic. That means the existing comment about paper numbers with fewer than three fields throwing still holds, and I don't add validation here; that would be a separate change with its own decisions about error messages.

The variable is local to this block, so the only references to update are the declaration and the five lines that use it here: the path, the two `ExamPaperNo`/label assignments, `TestNo`, and `listNo`. Nothing else in the project depends on it, and I'll check that no other local in the method already uses `libParam`. No new test is really needed. A quick check that a paper number like "A-B-3" still resolves to the same .LIB path, label text and test number would confirm that behaviour is unchanged.